The article sync and invoice upload code still builds objects and values that are never read: converters, hashes, timestamps, placeholder variables. This clutters the code, produces compiler warnings and misleads readers into thinking these values matter. Remove the dead pieces without changing behaviour.

In the insert loop over robj.data, every iteration builds a new Conversion c, and nothing in the loop ever uses it. The same leftover shows up elsewhere in this cleanup. The other article sync creates a Conversion converter it never reads, and declares upit empty and then assigns it later. It also sets brojac back to zero when it already is. The invoice upload builds an _invoice it never uses, a ContainsEscapeSequences result nobody checks, and a SHA-256 checksum that is never sent. The code also formats date strings (my_date, and So_date_completed after the negotiated price sync) and then drops them. My plan is to delete these rather than wire them up, because wiring them in would change what gets sent to the server, and that is out of scope.

The one thing to be careful about is side effects. The Conversion constructor probably does nothing beyond allocate, but I still need to look at it. ContainsEscapeSequences also needs a look to confirm it is a pure check. Once the checksum goes, CalculateSHA256Checksum and the System.Security.Cryptography using have no callers and can be removed too. A sync run before and after should insert the same artikli rows.